The four loading jobs on the CCS tabs (work hours, availability, time off, skills) misbehave when a tab is refreshed while a previous load is still running. Progress can end up reported against the wrong run. Every finished load leaves an undisposed loading panel behind, so handles pile up over a long session. On the availability tab, an entry marked as partial can still be handled as an ordinary entry. Each load should report only its own progress and clean up its loading panel. Partial availability entries should be counted once, as partial.

Each tab builds its data in a DoWork handler that walks DataSourceContainer.DataSource and reports progress as (i * 100) / DataSource.Count. It reports through the page fields mOvertimeAssignmentsWorker, mAvailabilityListWorker, mTimeOffWorker and mSkillWorker. The lambdas read those fields when they run, not when they were created. If a refresh puts a new worker into the field while the old one is still going, the old run's ReportProgress lands on the new worker. That drives the wrong progress bar, and it can fail if the new worker is in a state that does not accept progress. The handler already works with the worker that is actually running, backgroundWorker. Reporting through that ties progress to its own run no matter what the field holds later, so I switch all four handlers to it.

In each RunWorkerCompleted handler, loadingPanel is taken out of its tab's Controls. The comments say this happens on finish, cancel or error alike. But it is never disposed. A control that has been removed from its parent is not disposed for you, so every load leaks a panel and whatever it owns, such as the progress bar. I dispose it right after removing it. Nothing later in those handlers uses loadingPanel, and a new load probably makes its own panel, so disposing there looks right. I should still confirm that no other code keeps a reference to the panel.

The availability change is about the data. When an entry only partly fits, its IsPartial flag is set and it goes into sortedAvailabilityCopy, but it stays in sortedAvailability. Later code probably uses whatever is left in sortedAvailability, so the partial entry would appear a second time, unflagged or as a duplicate. I take it out of sortedAvailability before adding it to the copy. Then each entry ends up in exactly one place, and the partial one is counted once as partial. I still need to check whether the full-match branch next to it already removes its entry this way. If the loop iterates over sortedAvailability itself, removing during the loop would break, so I need to confirm which collection drives that loop.

A ThreadAbortException is still caught the same way, and cancelled or failed runs still leave the lists unchanged, as the comments say. The only extra step on the completion path is the dispose.

For tests, I would start a second availability load while the first is still running. Progress events should reach only the worker that raised them. After a load completes, cancels or fails, the panel should be gone from the tab and IsDisposed should be true. For an entry that only partly fits, it should appear exactly once in the result and be flagged partial.